The per-weld revision summaries in the report run together. A row with no FIELD_MODIFYED or FIELD_TSUPDATED column picks up the text of earlier rows. Each entry in the changed-weld and new-weld summary lists should describe only its own weld row.

Both the changed-weld loop and the new-weld loop fill revString while going over a row's columns. In the new-weld loop the result is added to newWeldList at the end of each row. revString is never reset when a new row starts, and the old comment admits it. A row that lacks a FIELD_MODIFYED or FIELD_TSUPDATED column therefore keeps appending to the text built for earlier rows, and the summaries grow across rows. The changed-weld loop at the top declares changeString and newString per iteration, but it reuses the outer revString in the same way, so it probably has the same leak.

The fix is to set revString to string.Empty at the top of each iteration in both loops, next to the other per-row resets. I'll keep the shared variable instead of declaring a new local, because other code in the method may read revString after the loops. That still needs a check. The old comment also needs rewriting. A test should feed two or more rows, where a later row has no FIELD_MODIFYED or FIELD_TSUPDATED column. It should assert that each newWeldList entry, and each changed-weld summary, holds only its own row's text.